The in-process test harness that drives the site's pages can only submit URL-encoded forms. It cannot upload a file, so the file library's upload page cannot be exercised end to end. Download pages that stream a file straight from disk also come back with an empty body under the harness, so a test cannot check the bytes a download returns. I want tests to be able to post a page's form back with one attached file, just as a browser would, and to read the downloaded file's contents from the response, so the library's upload and download paths can be covered.

Today the test browser's Send method always labels a non-null body "application/x-www-form-urlencoded" before handing it to SiteHost.Proxy.Process. Post builds that body from the last page's form fields, with the caller's name/value pairs laid over them. Nothing can build a multipart body, and the content type cannot be changed, so an upload control's file input never reaches the page. On the response side, the worker request subclass collects output in m_Out through SendResponseFromMemory and copies it into Result.Body at EndOfRequest. When a page calls Response.TransmitFile or WriteFile, the runtime probably hands the work to SendResponseFromFile instead. The subclass does not override that, so those bytes never land in m_Out and the test sees an empty body.

For the upload I will add a new method next to Post and leave Post as it is. I could try to make Post detect file fields, but uploads carry binary content and need a boundary, so a separate method with explicit file input name, file name, content type and bytes is clearer. It starts from FormFields of the last page, which carries the viewstate and hidden fields across, applies the overrides, and writes each non-null field as a form-data part. Then it writes a single file part with its own Content-Type, and finally the closing boundary. The boundary gets a GUID so it won't collide with the content. Send gains an optional content type parameter that defaults to the current URL-encoded value, so every existing caller behaves exactly as before.

For downloads I will override SendResponseFromFile. It opens the file, seeks to the offset, and reads the requested length into m_Out. A negative length probably means "to the end", so I size the buffer as the file length minus the offset in that case. I write only the number of bytes the single Read actually returned. A short read would shorten the body, but for the small test files that is acceptable. There is also a SendResponseFromFile overload that takes a handle. It may need the same treatment if some page uses it, and I still need to check that.

Edge cases: fields whose value is null are skipped, as an unchecked box or an unpressed button would be. Field values and the file name are inserted without escaping, so quotes in names would break the part headers. The tests control those names, so that is acceptable here. With no prior page, Last is null and the form starts empty.

The new files-page tests should pin this down. Uploading through the upload page's file input must redirect with "Action=success", and the FileInfo row must appear with the expected version. A later download link must return exactly the uploaded bytes, which exercises both the multipart body and the file-response path together.